This test class carries its own private copies of generic helpers: running raw SQL, reading query rows, and pumping the message loop until a condition holds. The shared `Ui` test harness already offers these, so the copies duplicate it and can drift from it, for example in timeout length, error reporting or cleanup. I want the class to rely on the harness for all of this, with only genuinely class-specific helpers left, and with setup code no longer repeating cleanup the harness may already do. Every test should keep asserting exactly what it asserts today.

The class today defines three generic private static helpers. `Sql` runs a statement through `new SQLHelper.ClsCN().RunProc`. `Rows` calls `RunProcReturn`, asserts the DataSet is non-null with the error text, and flattens each row to a pipe-joined string, formatting DateTime as "yyyy-MM-dd HH:mm:ss" and decimal through double with the invariant culture. `Pump` loops `Application.DoEvents` with a 10 ms sleep for up to 15 seconds and then asserts `fDone()` with "timed out". The `Ui` harness already exposes `Ui.Sql`, `Ui.Rows` and `Ui.Pump`, so all three are duplicates that each test class keeps separately.

The plan is to delete the private `Sql` and `Pump` and call `Ui.Sql` and `Ui.Pump` everywhere: the grid row-count waits, the lack-analysis and split-dialog callbacks, the cancelled-condition-dialog wait, and the blocking inserts into POrequest and ICMO that force the rollback paths. `Ui.Sql` appears to accept several statements, so I can pair delete-then-insert in `WorkUser` and `SetMaxNum` into one call each. In `MpsRows` the five range deletes follow one pattern, "delete from X where col between 50000 and 59999", so a small loop over the "table where column" fragments reads better than five near-identical lines. I must check the concatenation keeps a space before "between".

`Rows` is different. Its row-to-string formatting is specific to how these tests compare exec-log output, so it stays, but it now builds on `Ui.Rows(s)`, which probably returns a DataTable, hence `.Rows.Cast<DataRow>()` directly. I rename it to `Lines`, because a local `Rows` next to `Ui.Rows` with a different return type is confusing. `Row` and the send-goods-plan assertion over `h_ExecLog` switch to `Lines`. The old null check with the error message goes away, so I need to confirm that `Ui.Rows` reports a failed query clearly rather than returning null.

In several tests the setup deletes only clear this class's 50000–59999 range in the staged view and result tables before inserting. These are `h_v_Xs_SeOrderBillMulLevBOMQuery`, `h_p_Xs_SeOrderBillMulLevBOMQuery`, `h_p_Sc_OrderLackMaterialAnalyse`, `h_v_Xs_SendGoodsPlanView`, `h_v_K3_SEOrder_PD` and `h_v_Xs_SendGoodsPlanList`. I drop them on the assumption that the harness gives each test a clean state for these tables. That still needs a look: if leftovers can survive between tests, the inserts would hit duplicates or the row-count waits (`== 2`, `>= 2`) would see extra rows. The `MpsRows`, `t_User` and `h_ICMaxNum` deletes stay because those rows are reused across tests or are counters.

Edge cases. `Ui.Pump` may use a different timeout or message than the removed 15-second loop. That only matters on failure, but the split-dialog wait for at least 50 rows should still fit. `Ui.Sql` with several arguments must run them in order, so the delete comes before the insert. The deliberate blocking inserts must still succeed so the later save fails with "保存失败！原因:". The usings for Thread, Func or the DataSet type may become unused, which is harmless.

No production code changes, so the tests themselves are the check. Every test in the class should pass unchanged. In particular, the exec-log comparison in `SendGoodsPlan_SourceSplitSave` pins down that `Lines` formats values exactly as before, and the rollback test pins down that the blocking rows are still in place when save runs. Running the class twice in a row would confirm the dropped deletes do not leave stale rows behind.